The home screen and the menu decide what to show and unlock by comparing the user's tutorial progress against bare numbers: 0, 9, 10, 20 and 99. Nothing in the code says what these numbers mean. The same 99 appears in many guards, so a future change to the tutorial flow could easily update one check and miss another. I want every one of these checks to refer to named tutorial stages, so the intent can be read at each call site. Behaviour must stay exactly the same at every threshold, and the stored progress value must not change.

Today StateHome reads userMapModel.tutorial_progress in many places. A value of exactly 0 starts the first tutorial through setTutorial. A value below 99 starts the second through setTutorial2. The ad check, several button handlers and the dialog callback that reloads SceneHome all bail out or behave differently while progress is below 99. When the second tutorial dialog finishes, its action writes 9 back and saves the model through UserMapModelManager. StateMenu does the same kind of gating with 20, 9, 10 and 99. The only record of what these numbers mean is a couple of comments, and the 99 is repeated at least six times in this file alone.

I plan to give these stages names in one place, on UserMapModelManager, since that is where the progress is stored. The names are TutorialStart, Home1Finished, VillageStart, VillageLearnFinished and TutorialFinish. Each must carry the exact number it replaces: 0, 9, 10, 20 and 99. Then every comparison and assignment uses the name, cast to int. I considered changing tutorial_progress itself to the enum type. That would remove the casts, but the field is persisted user data and probably serialized as an integer. Changing its type widens the change into storage and migration, which I don't want here. Loose const ints would also work, but an enum keeps the stages together as one ordered set, which matches how the code treats them.

The comparisons have to keep their exact shape. An equality check for the start stays an equality check. Every "< 99" stays a strict less-than against TutorialFinish, so 99 itself still counts as finished. The StateMenu range test needs the same care: it blocks only values strictly greater than VillageStart and strictly less than TutorialFinish, so 10 stays allowed. The assignment in the tutorial dialog action must still store 9, now written as Home1Finished. Any gap in the numbering does not matter because the code only ever compares against these specific values. The existing comments that describe 0, 1 to 98 and 99 stay accurate, and they still line up with the names.

Both StateHome and StateMenu need the conversion together, so no bare threshold is left behind. After that I should search the rest of the project for other reads or writes of tutorial_progress that still use literals. Anything that advances progress to 10, 20 or 99 is probably elsewhere and should use the same names. Otherwise the readable checks would be fed by unreadable writes.

A test should pin the numeric value of each enum member, because renumbering one would silently change the gating. It should also check the boundaries. Progress 0 starts the first tutorial, 1 and 98 start the second, and 99 enables the ad and buttons. In the menu, 8 is blocked, 9 and 10 open the village, 11 and 98 are blocked, 19 keeps home closed and 20 opens it. Finally, finishing the second tutorial dialog should save a progress of 9.